When a ship respawns at its faction's capital, it is sometimes placed on or against the dock's piers. The town then keeps wearing it down through collision. Respawned ships should always be moored clear of the piers, so a fresh ship starts out intact and out of combat.

For a Dock_Capital, the respawn code offsets the port location sideways by a random 25 to 45 units to either side, plus 35 units forward. The capital's piers sit at about 37 ± 4 to the side (set up in Town.GenerateAndPosition), so any draw from roughly 33 upward can drop the ship onto a pier. It then takes collision damage and counts as in combat. The simplest fix is to narrow the random side offset to 25–28. That keeps some variation and the random side but stays well inside the piers. Moving the forward offset instead would need a proper look at the dock's geometry. Ordinary docks keep their ±8 offset, which I leave alone.

For the test, I respawn at the capital repeatedly, since the side and offset are random. Over the next frames I assert that CollisionForce stays zero. Other tests that redeploy or dock may depend on a ship's leftover state. They probably need to refit the ship and respawn it explicitly, and to wait until the ship is out of combat before using the shipyard.